The test suite's TOTP helper for generating one-time codes is used by several login and remedy tests through a bare `Totp` name. That helper now lives under `ControllerStub`, so the bare references no longer resolve. Every test that generates an OTP has to reach it at that location again.

Right now the OTP login test calls `Totp.Code(secret, ...)` twice. Once it passes a timestamp 60 seconds in the past to get a code that should be rejected with "The one-time code is not valid.", and once it passes `DateTimeOffset.UtcNow` to get a code that should be accepted so the view moves to "connecting" for dave. The helper is now reached as `ControllerStub.Totp`, probably because the stub controller owns the code-generation logic that the server side validates against. So the unqualified `Totp` references have to be qualified. I'd rather qualify each call than add a using alias. That keeps the origin explicit and avoids clashing with any other type named `Totp`.

The same edit is needed wherever tests build codes. That includes the restart-aware login test and the `submitOtp` remedy calls, both the valid code and the stale one for "KRSXG5CTMVRXEZLU". The timestamps and expected messages stay as they are. The tests should still pin down both outcomes: a stale code is rejected and a current code is accepted.